The connection handlers in Server.Core.Connection.Dal reach the data layer through bare static names: DalTafsilGroup, DalEntitiesDeliveryStatus, User, Pardakht, Account and UserLog. That ties every handler to one fixed implementation. The data layer cannot be swapped or configured in one place, and it cannot be replaced in tests. The tafsil-group handler should get its data access the same way the other handlers are moving to, through the one configured data-layer entry point. Saving, syncing, sending undelivered groups and looking up the user name in the error message must all behave exactly as they do now.

Today the tafsil-group connection code calls its data access statically in several places. One is the user-name lookup inside the exception thrown when a client that should not send detail groups sends them anyway; clients with DepId 3 return early before that throw. The others are DalTafsilGroup.SaveAsync when saving, DalTafsilGroup.GetAllAsync for the sync since lastSync, DalEntitiesDeliveryStatus.GetAllNotSentAsync for EntityPart.TafsilGroup_NN, and DalTafsilGroup.GetAsync per undelivered Guid. The neighbouring handlers for WebPardakht, Account and cashier logs are all being moved to resolve these through Initializer.Dal, so this file has to follow. Otherwise the project would mix two ways of reaching the same data.

I am keeping the change mechanical. I prefix each call with Initializer.Dal and leave signatures, arguments and cancellation tokens untouched. I could inject the DAL through constructors, or put a local field on each handler. But the other files use the Initializer.Dal accessor directly, and consistency across the handlers matters more than a cleaner injection story here. The User lookup inside the interpolated exception message needs the prefix too, or it would be the one remaining static reference. The null-coalescing fallback "user is null!!" stays as it is. Skipping a Guid whose group is not found stays as well: the tafsil != null check is unchanged.

I need to check that Initializer.Dal exposes DalTafsilGroup, DalEntitiesDeliveryStatus and User under exactly these names. It also has to be initialized before any connection event fires, or every handler will throw a null reference. The remaining handlers not in this group probably need the same treatment. A test should substitute a fake DAL through Initializer.Dal and confirm two things. First, the save, sync-all and send-unsent paths hit the fake with the same DepId, HashId, Source, data and token. Second, an undelivered Guid with no stored group is still skipped without an error.